Two tooltip behaviours need fixing and pinning down with tests. First, moving the pointer off the element whose tooltip is showing does not make the tooltip go away. It should fade out and then deactivate. Leaving some other element must not touch the visible tooltip. Second, a localized tooltip whose term does not exist should show the "Wrong Localization!!!! <term>" text, not break. This applies whether the term comes from the element's settings or from an element added later. Players should never be left with a stuck or broken tooltip.

Today OnPointerExit only clears Hovered, so nothing asks VMTooltipManager to hide anything. The panel stays up until something else replaces it. I'll have the handler call TryHideTooltip, but only when VMTooltipManager.Instance.CurrentVMTooltipHandle is this element. Otherwise a late exit from a previously hovered element would kill the tooltip of the element now shown. The test hovers two elements that show without delay, runs half a second, and leaves the first. The panel must stay at full alpha. Then it leaves the second and expects alpha about 0.5 after 0.1 seconds and an inactive panel after another 0.1 seconds. That pins both the fade timing and the guard. The rig needs a Leave helper that calls every IPointerExitHandler, mirroring Hover.

For localization, GetTermTranslation returns null for an unknown term. That null flows back out of the translation helper. Returning an empty string instead probably lets the existing fallback produce the "Wrong Localization!!!! " prefix plus the term. That fallback still needs a look to confirm. The test checks both paths: the JSON TooltipText with ToLocalize, and AddTooltipElement on an element created with ToLocalize.

The TryUpdateIfActive test asserts full alpha right after ResetTooltip. I'll make it assert the fade is about halfway, 0.5, after the first 0.1 seconds. Then I'll advance 0.35 seconds before expecting alpha 1, so it describes the fade rather than assuming the tooltip is instantly opaque. Separately, the debug tooltip text is not updated while it is hidden. A plain tooltip shown after a debug hover may therefore be sized for stale debug text. Setting the text even when hiding fixes that, and a debug test checks the panel size for "Torch".